When a bill is saved, the check for whether it has already been posted (draft=2) never triggers, so posted bills can be processed again. Those posted bills should be rejected with the existing error. Also, looking up btype info leaves the bill service it creates undisposed.

The posted-bill guard runs a SELECT through ExecuteNonQuerySQL and compares the result to 1. A non-query call on a SELECT probably returns an affected-row count rather than a row, typically -1, so back == 1 never holds and the "单据已经过帐，无法继续处理" error is never raised. The preceding existence check already uses ExecuteIntSQL and treats 0 as "no row", so I'll use ExecuteIntSQL here too and fail when the result is non-zero. That matches the front check and does not depend on how the helper counts rows. A test should save a bill whose dlyndx row has draft=2 and expect this error. A draft bill in another state should pass.

In the btype lookup, GetBillServerice creates _BillService, and nothing releases it after QueryBtypeInfo. I'll dispose it once the hash is obtained and before returning. Whether other methods still rely on _BillService after this call needs a look.